The leak test method's debug path probably no longer compiles, because `Utils` is likely ambiguous now that another `Utils` is reachable from this namespace. The call should clearly use the results helper's `GetTestName`, so the project builds again and reports the same completed result.

In debug mode the leak test reports progress as Done. It then raises `OnTestCompleted` with the result it finds in `Sequences.ProcessData.BatchRslts`, keyed by `Utils.GetTestName(test.Name, 1, 1)` at slot 0. The bare `Utils` is the likely problem. It probably once resolved only to the `Results` helper, but related work brings more namespaces and static imports into scope, so another `Utils` may now compete and the compiler can no longer choose. The sibling flying-start method runs into the same thing and qualifies the call as `Results.Utils.GetTestName`.

I prefer to fully qualify this one call over adding a `using` alias or dropping an import. An alias would rebind `Utils` for the whole file, and the competing import is probably needed elsewhere. Qualifying keeps the fix local and leaves the lookup as it is: indices 1,1 and slot 0. A build of the project is the main check. A test should confirm that the debug run still returns only `Event.Done` and passes the same result to `OnTestCompleted`.